Two problems in bot spawning. When a cell has no free location left, that cell is dropped, but the bot that was meant for it is lost too, so an area ends up with fewer bots than the count drawn for it. Also, when a prefab name contains spaces, those spaces turn into colons in the spawned bot's name. Bot counts should match the drawn count, and prefab names should appear as written.

In MapAreaParameters the loop draws JCpt from Random.Range(MinimumCount, MaximumCount + 1) and counts down. When Cells[BotIndex].SpawnBot fails, the cell is removed, and the comment says the same bot is retried on the next cell. But the for loop's JCpt-- still runs on that failed iteration, so every full cell quietly uses up one bot from the count. The simplest fix that keeps the loop as it is: increment JCpt before removing the cell, so the loop's decrement cancels it out. I'll rewrite the comment to say this. The loop still ends, because each failure removes a cell and the Cells.Count == 0 check breaks out. When every cell is full, the area just gets fewer bots, which is expected.

In MapCellAreaController the name is built with string.Format("R{0:000 000 000}/{1}") and then Replace(' ',':') runs on the whole string, so it also changes spaces in BotPrefab.name. I'll format the id on its own with ToString("000 000 000"), replace the spaces only in that part, and then add the prefab name unchanged. Tests should check two things: an area with some full cells still spawns exactly the drawn number of bots while free locations remain, and a prefab with a space in its name keeps that space while the id is still grouped with colons.